The MainWindow code-behind carries a pile of unused using directives and spells out fully qualified base types, including an explicit IComponentConnector interface. It reads like generated boilerplate and clutters the file. Trim it to what the class actually needs, with behavior unchanged.

Right now the MainWindow partial class declares itself as System.Windows.Window and System.Windows.Markup.IComponentConnector. It also imports many namespaces: Automation, Controls, Controls.Primitives, Ink, Markup, Media.Animation, Media.Effects, Media3D, TextFormatting. Nothing in the part of the file I'm editing appears to use them. I intend to keep only System.Windows and QSFPuserGUI.app_code and to declare the base simply as Window. Since it is a partial class, the XAML-generated half probably already implements IComponentConnector and its Connect method, so dropping the interface from this declaration should not change what the type implements. I still need to confirm that the generated partial supplies it, and that no method in the rest of this file relies on Controls or other removed namespaces, for example through Button or RoutedEventArgs-related types.

This belongs to a wider cleanup across the project, which also removes redundant allocations and hex-string masks. The main check is that the project builds and the window still loads and wires its controls. A test, or just launching the app, should confirm that event handlers still connect and named elements resolve.